Several UI test classes each keep their own copy of two short navigation sequences. One signs in and then closes the My Teams flyout that the lineup opens with. The other goes LEAGUE MENU, then League Data, then a tile. ChatTests has a private LogIn helper, other classes have LoggedIn or Alice helpers, PlayersTests has a Start helper, and many tests spell out the three taps inline. When the app's navigation changes, every one of these copies has to be found and fixed. These steps should exist once, on the test harness, and every test should use that.

Right now ChatTests defines a static LogIn(app, email) that calls app.LogIn(email) and then taps Close. Other test classes repeat the same two steps inside their LoggedIn and Alice factories. PlayersTests has an internal Start that first polls until the screen contains "Email Address", up to 100 tries 100 ms apart, and only then logs in and taps Close. The League Data route is written out in full in ChatTests, in the drop-player tests, and in a draft-board test. One class wraps it in a private LeagueData(app, tile). The copies do the same thing but drift apart in naming and small details.

A shared helper in each test file would still leave the copies spread across files. The cleaner home is AppHarness itself, which already owns LogIn and WaitFor. I'll add LogInAndCloseMyTeams(email), with alice as the default since nearly every caller uses her, and OpenLeagueData(tile). Each returns the last screen string, as the removed LeagueData helper did, so callers that assert on the result keep working. I'm putting these on the harness rather than in a base test class because the tests already pass AppHarness around and don't share a base class.

In ChatTests I'll delete LogIn and call app.LogInAndCloseMyTeams for both the alice and bob sign-ins. The two message-board tests will use app.OpenLeagueData("Messages"). OpenChat stays local because only this class needs it. The other classes get the same treatment: the standings, graveyard and transactions tests, the drop-player tests, and the draft board. The draft board test taps Close after entering the draft room and then goes to League Data, so it only uses OpenLeagueData.

The edge case to check is PlayersTests.Start's wait loop. Once it moves to the harness, the loop before sign-in goes away. That matters only if AppHarness.LogIn doesn't already wait for the login screen. I need to look at LogIn before dropping the loop. If LogIn doesn't wait, the harness method has to wait itself, probably through WaitFor("Email Address"). Start was internal, so other files may call PlayersTests.Start. I'll search for any callers and switch them over, or the build breaks. After that, the System.Threading import in PlayersTests is no longer needed.

No new behaviour is under test here, so the existing suite is the check. The chat send and broadcast test signs out and signs back in as bob, which also tests the helper between sessions. The standings, graveyard, transactions, drop-player, draft board and message-board tests all reach League Data tiles, and all but one drop-player test and one message-board test assert on the returned screen. If every one of them still passes unchanged, the refactor keeps the same navigation. If a Players test becomes flaky at sign-in, the harness login is missing the wait that Start used to do.